Clicking the text label beside the "jump range only" checkbox in the SLF section of the navigation panel does not toggle the filter, even though clicking the checkbox itself does. The label should toggle it the same way, as paired labels elsewhere on the panel probably already do.

CBX_SLF_JumpRangeOnly_Click is the handler for the SLF "jump range only" toggle. When BTN_TradeRange is not showing CL_PleaseWait, it plays the click sound and flips NAV_Filter.SLF_JumpRangeOnlyActive. Its Handles clause lists CBX_SLF_JumpRangeOnly.Click and TXT_TMF_JumpRangeOnly.Click. The second entry names a TMF control where the SLF label belongs. That looks like a copy from a TMF handler whose control prefix was never renamed. So the SLF text label has no click handler, and the TMF label's clicks probably flip the SLF filter by mistake.

The fix is to point that Handles entry at TXT_SLF_JumpRangeOnly. I also need to check that this control exists in the designer and is declared WithEvents, or the build fails. TXT_TMF_JumpRangeOnly probably needs a look to confirm it still has its own TMF handler. A test should click both the SLF label and the checkbox and confirm each flips SLF_JumpRangeOnlyActive once, and that a TMF label click leaves it unchanged.